The notifications fetch names its local flag `A2APayAddress`, yet the flag only says whether bulk-transfer claim notifications are wanted. Anyone reading the call misreads what it sends. Rename the local so it matches its purpose, with the API request unchanged.

In the try block, the method copies `pBulkTransferNotifications` through a ternary into a local called `A2APayAddress`. It then appends that local to the notifications URL as the `A2Anotification` query value. The name suggests a payment address, but the value is just a yes/no about bulk-transfer claims. That mismatch is the whole problem. I'm naming the local `fetchBulkTransferClaims` and updating its one use in the URL concatenation.

The redundant ternary could go too, and the parameter could be used directly. I'm leaving it, because the comment above it explains it and this is only about naming. The query string has to stay byte-for-byte the same: the bool still concatenates as "True" or "False", so the server sees the same request. The local is method-scoped, so nothing else needs to change. A test can pin the request path for both flag values and check it ends with `A2Anotification=True` or `A2Anotification=False`.